On a connection pool of two connections, the membership providers soon hang or time out. Repeated user lookups, password reads and password resets, on both the SQL membership provider and the Wise membership provider, keep their database connections instead of returning them to the pool. Normal traffic then uses up the pool. Each read of a user must give its connection back, whether it succeeds or fails, so that any number of calls works on a small pool. Tests should cover both providers so this cannot come back.

In both providers, GetUser (by name and by provider key), GetPassword and the reader-based path of ResetPassword open a SqlDataReader inside a try/catch. The catch passes the exception to ExceptionPolicy. Nothing closes the reader on the normal path, and nothing closes it when ExceptionPolicy swallows an exception. The connection is probably tied to the reader's lifetime, so it stays checked out until the garbage collector gets to it. On a large pool this stays hidden. On a pool of two, the third read waits and then fails. The cause is the same in all of these methods, so I will fix it in every one of them, not just the one that shows up first.

I will add a finally block that closes the reader when it is not null. I prefer this to restructuring around a using statement. The reader is declared before the try, it can still be null if opening fails, and each method already has the try/catch shape with ExceptionPolicy deciding whether to rethrow. A finally keeps that behaviour and covers success, swallowed errors and rethrown errors alike. GetPassword for an unknown name still has to end in a MembershipPasswordException, and its connection must come back too.

For the tests, I will register two extra providers in the test App.config, one for each implementation, with a pool of two connections. A theory then runs three rounds against each of them. Each round looks up the user by name and by key, reads the password, and asks for a password that fails. After that it resets and validates the user three times. The Wise user needs the existing AddWiseUser helper, not Create. While I am in the paging test, I will also check that the first page of FindUsersByEmail holds two users.